When a wiki user edits the language index page and writes a table row with all its cells on one line ("| a || b || c"), which is valid wiki syntax, the import that the download manager runs on that page does not read the row. The row is reported as an empty table line and its entry is lost. Rows written that way should be imported exactly like the rows the program writes itself, one cell per line. The index should keep its entries and counts no matter which of the two forms an editor uses.

The table reader in cWiki walks the lines between row separators. When it reaches the next separator at line i, it compares i with iLineStart, the first line after the previous separator. The comment says that two separators on neighbouring lines mean an empty row, but the check is i <= iLineStart + 1. That check also treats a row with exactly one content line as empty: it logs DTB_TableLineIsEmpty, moves iLineStart past the row and skips it. Our own export never produces such a row, because it puts each cell on its own line. A hand-written "| a || b" row is a single line, so it is thrown away. The fix is to make the check match the comment, i <= iLineStart, so only a separator directly after a separator counts as empty. I also need to check that the cell splitting after this point already handles "||" within a line. Probably it does, but the test will confirm it.

There is a related weak spot in the note parser. It searches for "; (" from jSearchZ + 1, and that start can pass the end of vsWTAdd, which makes IndexOf throw. I will clamp the start to the text length so the search simply falls through to "note runs to the end".

The test exports a cWikiIndex1 with one item through cWiki.Export. It rewrites the last row so that its cells sit on one line joined by " || ", and imports the result into a fresh index. It then checks that exactly one item comes back, with msIndex2Link, miNForeign and miEntryCount intact. That confirms the one-line row is read and not dropped as empty.